When the AI blocks again before an earlier block ends, the earlier timer still fires and ends the new block too soon. It also forces the character to Idle even if it has since moved into a different state. A repeated block should restart the timer, and a state entered while blocking should be kept.

Right now AIBlock sets the movement state to Blocking and starts a fresh StopAIBlocking coroutine on every call. Each coroutine waits its time and then sets Idle unconditionally. Two overlapping blocks therefore leave two timers running, and the first one cuts the second block short. Any state the character enters during the wait, such as an attack or a hit reaction, is also overwritten with Idle when the timer fires. I'll start the coroutine by name and stop any running one first, the same way the enrage buff timer restarts its duration. StopCoroutine by name only works on coroutines started by name, so the StartCoroutine call has to use the string form with time as its single argument.

A reference-based Coroutine handle would also work. The string form matches the enrage pattern, though, and this file only needs one timer. When the timer fires, I'll only switch to Idle if CurrentState is still Blocking. Otherwise I leave the current state alone.

Tests should cover three cases. Calling AIBlock twice in a row should keep blocking for the full second duration. A state change made mid-block should survive the timer. A lone block should still return to Idle.